When a hospital uses the settings menu's 서식다운로드 screen to pull templates from the central server, the download goes through a different path from the one the start-up distribution uses. The hospital loses its own field defaults, the values saved with 기본값저장 (ca_base, ca_basetext), because the full attribute download replaces the local dictionary. The seal's position (cfa_etc1) probably does not arrive either. A manual download should behave like the start-up distribution: bring each template's sheet, its field map and the seal's place, and keep the hospital's defaults.

Today the download button runs mod제증명's engine. It first calls AttrDownLoad and AttrItemDownLoad, and by the class comment a full download replaces the local attribute dictionary and its pick-lists. Then, for each ticked row, it calls FormDownLoad and FormAttrDownLoad, handing lblInfo and Bar to the second so it can report progress. The attribute step is the problem. Whatever a hospital saved as a default for a field is overwritten by the server's copy. The existing test even has to stash certificateattr and certificateattrsitem in temporary tables to put them back afterwards.

The start-up distribution already does this correctly through cls제증명. I'll call its routines the same way the start-up does: AttrDownLoad once with True and once with False, then AttrItemDownLoad. The comments will say that these keep local base attributes and cfa_etc1. I'd rather reuse that path than patch mod제증명 to skip ca_base rows, because then there are two engines to keep in step. cls제증명.FormAttrDownLoad takes (svCon, form, ver) and does not report progress, so the loop has to do that itself. It will iterate by index over rows, set lblInfo to the template's name from ColName, and set Bar.Value to (n + 1) * 100 \ rows.Count. Integer division means the bar reaches exactly 100 on the last row. An empty selection never enters the loop.

The test needs a server template whose field map has a seal row with cfa_etc1 like '655,548,50,50'. It also needs the same attribute code saved with ca_base '1' and different ca_basetext on the server and locally. After the download it should assert that the sheet text arrived, that the field map carries cfa_etc1 per seq, and that the local "1|안정 가료 요함" survives rather than the server's default. The stash-and-restore workaround goes away.